The in-game equip panel crashes with a null reference whenever SetPlayer is handed a null player, because the tutorial equip check still reads the player's PID. Passing null should leave the panel usable and simply skip the equip hint.

In the setup path, SelectClub is called with m_Player's current club inside an earlier block. The tutorial check below it is not guarded: it calls IsMyPidCheck(m_Player.PID) unconditionally. So when SetPlayer gets null, it throws at that line, and the rest of the method never runs. The existing comment already names this exact failure. The tutorial hint only makes sense for a real player, since it compares the player's PID against our own account. Putting m_Player != null first in the same condition, ahead of the PID check, lets short-circuit evaluation skip both manager calls.

I am not returning early from the method, because code after this block may still need to run for a null player. The odd shared EquipItems list and the CntGlove timing are left alone. A test should call SetPlayer(null) and confirm there is no exception. It should also confirm that the hint path still runs for our own PID when IsTutorialEquipIngame is set.